The KT20 one-wire driver is hard to read because of conversion noise. Register reads go through a string and back, constants are wrapped in Convert calls, and values are cast to types they already have. There is also an unused namespace import. This clutter hides the real logic for register addresses, byte sign handling, alarm flags and sample scaling, which makes the code harder to review and maintain. I want the same file with the noise gone and the behaviour exactly the same when reading and writing DS1921 and DS1922 devices.

Right now the driver converts values in many places where the conversion does nothing or takes the long way round. The target-family array for the adapter wraps each literal family code in System.Convert.ToSByte. The bytes at 0x206/0x207 and 0x216–0x218 are read with Owc41ReadByte, turned into a string, and parsed back with Convert.ToInt32. The getFlag calls wrap small literals in ToSByte. base.Code is cast to int when it is assigned to CodeSonde and CodeAppareil. Sample values get Convert.ToSingle, and the DS1921 sample rate gets Convert.ToInt32. System.Linq is imported but nothing seems to use it.

The one with a real downside is the string round trip. It parses a signed byte through ToString and ToInt32, and that probably depends on culture formatting of the negative sign. It is also slow and makes a simple byte read look like more than it is. Assigning the byte straight to an int gives the same signed value. The existing "if < 0 then add 256" corrections stay, so values from 0x80 and up still come out as 128–255 for the interval (low byte plus high byte times 256) and for the start delays. The DS1921 delay reads at 0x212/0x213 through readByte get the same treatment: Convert.ToInt32 goes away and the sign fix-up stays.

For the flag arguments I need to decide what replaces Convert.ToSByte on the enum members TEMP_HIGH_SEARCH_FLAG, TEMP_LOW_SEARCH_FLAG, TEMPERATURE_HIGH_FLAG and TEMPERATURE_LOW_FLAG. The literals 0x01 and 0x02 are constants that fit in sbyte, so they can be passed bare. An enum can't be converted implicitly, so I use an explicit (sbyte) cast. One difference to keep in mind: Convert.ToSByte is checked and would throw on a value above 127, while the cast of a constant enum member above 127 would fail to compile. The comments show 0x2 and 0x4 for the status flags. I should still confirm the control-register members are below 0x80, although any such value would already throw under the current code. The 0xC0 write to 0x214 is already an unchecked sbyte, so the outer ToSByte is an identity and can go. The family codes 0x21, 0x41 and 0x28 are all below 0x80, so they work as plain constants in an sbyte array initializer.

Several removals only work if the types are what I expect, and the compiler will tell me if they are not. base.Code is probably already int. SeuilHaut.Valeur − _offsetActuel becomes double implicitly for setTemperatureAlarm. The index i goes to getMissionSampleAsInteger's long parameter without a cast. IntervalleEnregistrement divided by 60 needs to be an integer type that converts implicitly to int, and the integer division still drops seconds, so 90 still gives 1. For Pt.Valeur = minTemperature − 1 + 0.5f·value + _offsetCampagne, the expression has to be float already. If minTemperature or _offsetCampagne were double the assignment would fail to compile, and I would keep an explicit float cast there rather than bring back Convert.

I am keeping every sign correction and every clamp against maxTemperature exactly as they are. The point is to make the code read clearly without changing any arithmetic, and folding those corrections into other expressions would make it harder to see that nothing changed. No other file should need changes. I still need to check that nothing in this file relies on System.Linq extension methods before I drop the import.

A test should pin down that behaviour is identical. Reading a DS1922 configuration with raw bytes ≥ 0x80 at 0x206/0x207 and the delay registers should give the same interval, in both the seconds and minutes cases, and the same start delay as before. Sample scaling should match the worked example in the comment: min −40, raw 100, offset 0 gives 9. Writing a DS1921 configuration should set the same control and status flag bits, write 0xC0 to 0x214, and compute the sample rate in whole minutes.